The wage print page serves DepartmentWage, LWage and LWageSum prints, but it does not properly check who may print what. An admin should be able to print department wages only for departments they have 工资 rights on, and other prints only with 工资 rights and, unless a 超级管理员, as a manager of the requested project. Anyone else should get the usual "no permission" alert and be sent back to the admin main page.

The page reads Pt, Dt1 and Dt2 from the query string, along with the department and project, and goes straight into GZWage to build the print. It does not check whether the logged-in manager (mg) may see that department's or project's wages. Print types arrive as different Pt values, so the check has to cover both the department route and the project route. I get the manager's 工资 departments from LSPermission.GetDepartment. If that list is non-empty and its count equals the rows in ls_department, I add "所有" so the all-departments option passes. If the requested department is in the list, the page goes ahead.

Otherwise I fall back to LsClass.PermissionsAdmin for 工资. Then, unless the rank is 超级管理员, I need a row in GZProject.SelectTree whose project equals the requested one and whose comma-split managers include mg.MgLogin. A failed SelectTree (StrException set) is a denial. A denial writes the alert and redirect script, then calls Response.End. The call sites that build these URLs probably need a look so they pass department and project. Tests should cover a department user, a full-coverage user picking 所有, a project manager, a non-manager, and a super admin.